The ImportAssetFinished event accessor still builds its event source through a separate helper. The other bridge events now construct theirs directly from the object reference and a vtable slot. Subscribing to Finished should work the same way, so every event wrapper registers consistently with the native object.

Today Get_FinishedEvent keys a weak table on the wrapper object. On first use it calls CreateFinishedEventSource(_obj) and hands back the EventActions pair. The other events in this bridge, such as the user-avatar, jumptoken and Action events and the closure-based collection events, are moving to a single form: a WinRT.EventSource (or ABI.System.EventHandlerEventSource) built from _obj plus the native slot index, with no key argument and no marshaler lambda. The Finished path is the odd one out, and the helper probably follows the older pattern.

I'll build the EventSource<ImportAssetFinishedEventHandler> inline with _obj and slot 6. I'm not keeping a helper, because the surrounding code does it inline. The slot number needs checking against the interface's vtable, since a wrong index would quietly call the wrong native method. Weak keying on _thisObj stays as it is. I also need to see whether CreateFinishedEventSource has any other callers, and remove it if it is now unused.

A test should subscribe twice on the same wrapper and confirm that both calls return the same add/remove pair. It should also raise the native Finished event and confirm the handler fires, then unsubscribe and confirm it no longer fires.